The choose-relic panel (the spell-unlock panel) is built differently from every other panel in the generated UI scene. Its panel object is created and switched off by a one-off step early in the build, while the confirm-abandon, tutorial, level-up and lose-battle panels all get their panel object the usual way and are switched off in one shared list of things the game turns on later. The relic panel should be built and held off the same way, so that one list covers everything hidden at scene start and nobody has to hunt for a special case.

Right now, straight after wiring the scene objects, the scene builder assigns ui.controllerSpellUnlockPanel.panelObj from a small private helper, Hidden. That helper finds or creates a child by name through Child<Transform>, calls SetActive(false) on it, and returns the GameObject. Later, the relic choices are looked up under unlock.panelObj.transform as choice0, choice1 and choice2. Each is wired to ChooseRelic with its index, and choiceObjs, choiceImages and choiceNames are filled from those buttons.

Every other panel goes another way. Its panelObj is reached through Holder, which calls Make on the component's field and returns the transform. It is then switched off in the foreach near the loss wiring, under the comment "What the game switches on, the scene holds off." The relic panel is the only one hidden early and by hand. That is the inconsistency: the list that claims to cover everything held off is incomplete, and Hidden exists only for this one caller.

I'll drop the early assignment and look the panel up through Holder(unlock, "panelObj") at the spot where the choices are built. I'll also add (ui.controllerSpellUnlockPanel, "panelObj") to the hold-off tuple list, beside the confirm-abandon entry. With no callers left, Hidden goes. I could instead keep Hidden and just add the field to the loop, but then the panel would be deactivated twice and still built by a different path from the rest. Holder already knows how to make the field's object, and it matches what AddButton does for the level-up and tutorial panels.

The point to check is that Holder builds the same object each time it is asked for this field. The level-up panel's panelObj already passes through AddButton and then the hold-off loop, which suggests Make gives back the existing value. I still want to confirm that in Make, so the relic choices don't end up under a different object from the one that gets switched off. The loop body also needs a look, to confirm it really deactivates that field's object. Order matters less now. The panel stays active while its children are built and is only deactivated at the end. The finished state should be the same as before: a hidden panel holding the three choices.

While I'm in the file, I'll put a short comment above the gravestone prefab load, in the same style as its neighbours. A test should build the scene and check several things. controllerSpellUnlockPanel.panelObj should be set and inactive. Buttons choice0 through choice2 should sit under it, each calling ChooseRelic with indices 0 to 2. choiceObjs, choiceImages and choiceNames should each hold three entries.